The countdown bar and clock display the wrong values. The bar starts empty and grows as time runs out, when it should start full and shrink to its minimum width. The minutes value rounds up, so 90 seconds reads as 2:30 instead of 1:30. Both should track the remaining time correctly.

After clamping `currentTime` to between 0 and `startTime`, the code sets `backgroundBarSprite.width` to `maxBarWidth` minus the rounded lerp between `minBarWidth` and `maxBarWidth`. When time is full, the lerp gives `maxBarWidth`, so the width is 0. When time reaches 0, the width is `maxBarWidth - minBarWidth`. That is the reverse of what the comment above it describes. The lerp already maps the fraction of time left onto the right range, so the subtraction is the bug. I will set the width to the rounded lerp result directly rather than try to flip the fraction.

Minutes come from `Mathf.RoundToInt(currentTime / 60)`. That turns 90 seconds into 2 and 59.6 seconds into 1, so the clock jumps ahead. Truncating with `Mathf.FloorToInt` gives whole remaining minutes. Because of the clamp, `currentTime` never goes negative, so flooring has no sign trap. The comment about rounding needs to say the opposite. I should check that the seconds part is probably computed as a remainder, so it agrees with the floored minutes. Tests should confirm three things: the width equals `maxBarWidth` at full time, the width equals `minBarWidth` at zero, and 90 and 59.6 seconds show 1 and 0 minutes.